This view crashes when it has no data file. If no title is set, the caption code throws a null reference, and closing the form also throws. The view should still work without a file, showing its title or a fallback caption, and close cleanly.

Today UpdateText builds the caption from m_file.Title and m_file.DateCreated whenever m_title is null or empty, and its comment states that a title must be set if the file is null. The close handler calls m_file.Close() with no check. So a view that never got a file has two ways to fail with a null reference: building the caption without a title, and closing the form. Relying on callers to keep that rule is fragile, and I would rather the view look after itself.

I am going to make the file-based caption depend on m_file being non-null as well. With no title and no file, execution falls through to the existing else branch, which I still need to check so it handles an empty m_title sensibly. Closing then calls Close only when a file exists. I also drop the now-wrong comment. Tests should cover an empty title with a null file, a set title with a null file, and closing with no file.